In the game scene the camera frames far too wide a view. The hero, obstacles and statues look small, and the play area doesn't fill the screen as intended. I want the gameplay camera tighter so the action reads better on a phone. Once it's zoomed in, everything that sits in front of the camera must still be fully visible and usable: the HUD (energy bar, bonus indicators, Thor icon, gravestone), the mute/pause buttons, the attack/jump/special touch buttons, the tutorial and comic overlays, the horse-tap prompt, and the laser alien with its beam.

The game scene builds its camera at x -106.0086, z -835, rotated 90 degrees about X so it looks straight down. The last argument, which is probably the field of view, is currently 71. Everything the player sees is placed on the x/z plane around that centre, at slightly different heights. With a view that wide, the sprites at gameplay depth come out small. The fix starts with narrowing the camera to 44.

Narrowing the view pushes anything placed near the old edges off screen. The old layout clearly relies on the wide frame. The attack and jump buttons sit at x 5 and -217 with z -895, and mute and pause sit at x -6 and 8 with z -775. The energy bar, health bonus text and Thor icon sit around x -190 to -205. The tutorial and comic boxes are 250 by 140. I could keep the old framing and scale the sprites up instead, but that touches every prefab and the physics sizes. Moving the few screen-space objects inward is much smaller and keeps the gameplay geometry as it is.

I go through each item placed relative to the camera and pull it toward the centre. Atacar, Especial and Pular move to x -45, -75 and -170, and up to z -868. Mute and Pause move to -52 and -38 at z -800. The energy bar moves to (-160, -800), with the bonus text at (-175, -805) and Thor at (-160, -805), so they stay grouped near it. The gravestone moves from x -160 to -120, and the horse-tap prompt moves from z -790 to -810. The tutorial and comic quads shrink to 160 by 90, which is close to the ratio of the new view to the old one, so they still cover the screen without spilling past it. The laser alien moves in from x 80 to 29. Its beam shrinks from 250 to 150 wide and centres at -56, so the beam still spans the lane from the alien's side.

Some items I leave alone because they already fit. These are the hp bar, Score, scorebox, the gold count, playagain, the popup boxes, and the pause menu with its restart and back-to-menu buttons at z -700 and higher. The popups are 120 by 80 and likely fit inside the new frame, though that is worth checking on screen. Button colliders come from the Box sizes, which don't change, so the touch targets just move with their visuals.

Some scripts may hardcode world positions that assume the old layout, and those still need a look. Examples are the code that animates the gameover HUD, the Thor icon or the laser alien's approach, or anything comparing screen bounds. The beam is parented to the alien, so whether its coordinates are interpreted in world space or relative to the alien matters for the new -56. I'll confirm the Box helper uses world coordinates before trusting the numbers.

Tests should check that a run still plays through correctly with the new layout. That means obstacles warn and kill or raise the ground, statues grant their powers, and bought bonuses fire once at start. A layout test should go further. It should project each HUD object, button, the tutorial quad and the laser alien through the camera, and assert that each one falls inside the viewport at the new field of view.